The remission guide screen can now open a service voucher in the shipments register. That voucher is saved with the guide's customer, currency and exchange rate, and the guide is then written onto it as its reference. Nothing in the sales test suite checks any of this. No test shows that a voucher takes the next register number of its month, that a reference can be added to it later, or that it can be found again by that reference. I want this flow covered against the test database, so that the guide-to-voucher link is checked rather than assumed.

The sales and SUNAT test class already covers a long list of sales areas. Each test keeps to a company or period of its own so that its rows meet no others. Companies 74 and 75 hold the series numbering, the daily summary, dispatch guides and distributors. The shipments register (trenvios_cab, reached through LN_trenvios_cab) has no test at all. It matters now because the guide screen opens a new service voucher, saves it through LN_trenvios_cab, gets its key back, and then writes itself as that voucher's reference. If the numbering, the update or the lookup by reference fails, the guide loses track of its voucher and nothing would report it.

I test at the LN_trenvios_cab level rather than through the voucher form. The form needs a running UI and global state such as the company, the period and the tax rate. The business-logic calls are what the form and the guide both depend on. The flow I follow is the one the guide uses. First I ask getListarRegistroMaximo for the next number for company, period, kind 1 and month "05". Then I insert a voucher whose tce_registro is the month followed by that number. I read it back with getListartrenvios_cab using the same keys, set the reference to a guide (document type "09", series T074, number 00000008), and save it with setActualizartrenvios_cab. Last, I look it up by company and reference alone, leaving period, kind and month null, because that is how the voucher is probably found from the guide's side.

The voucher goes in company 74 and period 2074, next to the guides and numbering already there, and the doc comment of the class should say so. It should also list the service vouchers of the shipments register among the areas the class covers. Before inserting, I delete company 74's rows for period 2074 from trenvios_cab. The maximum then always starts from an empty month, and a second run does not meet the voucher from the first.

There are a few edge cases. The register number is six digits and the stored key carries the two-digit month in front of it, so I check both "000001" and "05000001". After one insert, the maximum for the same month has to move on to "000002". That catches a numbering query that ignores the month prefix or the period. The lookup by reference has to return exactly one row, which Assert.Single enforces. If the query also matched on something looser, a second row would fail the test.

The read also carries t_razon_social from a join on the customer. Entity 1 probably resolves to COMERCIAL LOS ANDES S.A.C. in the seed data, but I still need to confirm that the seed has that customer under id 1 for company 74 before relying on the name.

So the test pins down five things: the next register number for an empty month, the stored register key, that a reference added later persists, that the voucher is found by its reference alone with its own document number and customer name, and that the number advances after a save.